The service install and uninstall code misbehaves in a 64-bit process: the check on a handle from the service control manager can throw instead of telling success from failure. Uninstall also leaves handles open on its failure paths. Install and uninstall should judge handles correctly at any pointer size and release every handle they open, whether they succeed or fail.

Right now each handle returned by OpenSCManager, CreateService and OpenService is checked by calling ToInt32() on the IntPtr and comparing the result with 0. In a 64-bit process, ToInt32() throws an OverflowException when the value does not fit in 32 bits. A handle is pointer-sized, so a perfectly valid handle can crash the check instead of passing it. Comparing each handle directly with IntPtr.Zero works at either pointer size and states the intent, a zero handle means failure, more plainly. I will use that in all four places rather than something like ToInt64(), which would only move the width assumption somewhere else.

Reading the uninstall method, two of its failure paths leak handles. When DeleteService returns zero, only scmHandle is closed, so svcHandle stays open. When OpenService fails, the method returns false and never closes scmHandle. The fix is to close svcHandle next to scmHandle in the first case, and to close scmHandle before returning false in the second. The success path already returns true on its own branch, and I will leave that as it is. A test should uninstall a service name that is not registered and expect false without an exception. Ideally it also runs as a 64-bit process, so the install and uninstall checks are exercised where ToInt32() could have overflowed.